Parsing numeric ids in the summoner-slot and gear-sorting code goes through throwaway string and int locals with meaningless names like summonerId1, itemId2 and itemId3. That makes the class/rank arithmetic harder to read and review. Please tidy these spots so each id is converted straight from its source property into one clearly named integer. Behaviour must stay exactly the same.

In three places the code copies an id string into a temporary local and then passes that local to Convert.ToInt32. The id strings are playerSummoner.SummonerId in the summoner loop, gearItem.ItemId in the gear loop, and sortPartGear[0].ItemId in the else branch. The temporaries add nothing. Their numbered names (summonerId1, itemId2, itemId3) hide which value the digit arithmetic operates on. I'll convert each property directly. In the two gear spots I'll name the result gearId, so that gearId / 100 % 10 for kind and gearId / 1000 % 10 for newRank read plainly. For the summoner I'll keep the existing name summonerId, since the comment below it and the later class/rank logic already refer to it.

This is purely a readability cleanup, not a logic change. Convert.ToInt32 still receives the same string, so null, empty or non-numeric ids behave as before. The divisors and modulos stay untouched. The two gearId locals live in separate scopes, one in the foreach body and one in the else block, so they don't clash. I still need to check that nothing later in either scope uses itemId2 or itemId3 and that no enclosing scope already declares gearId. Any existing tests on slot assignment and gear kind or rank selection should pass unchanged. A quick check that an id such as 403 still gives the same class and rank would pin this down.